In the receivables payment flow that sends a card payment through TEF, the local holding the TEF payment screen is called `cls1`. The name says nothing about what the object is, which makes the block harder to read and maintain. Give it a descriptive name so anyone reading the TEF authorization step can see what it is. Behaviour should stay exactly the same.

In this block, verificarContasVencidas is set from the PDV login setting only when tipoKey is the managerial cash register type. The code then builds a Comercial.SaidaUI_EnviarTEF with a fresh Movimento, the payment form, the financial movement's value, the Crediario type and the other flags, and stores it in `cls1`. It wraps it with App.criaWindow and shows it modally. If the dialog does not return true, it throws an ExceptionFP with the "Operação de TEF não autorizada." message plus the screen's strStatus. Only on success does it go on to Financeiro_ContaBLL.efetivaRecebimentoRecebiveis. The only problem is the opaque name `cls1`.

I'll rename it to `telaTef`. That fits the Portuguese naming used around it and says it is the TEF screen. I'll update both places that refer to it: the criaWindow call and the strStatus read in the exception message. The constructor arguments, the dialog check, the message text and the call to the receivables settlement stay exactly as they are. Because this is a local rename confined to this method, no other file needs to change. A test, if any, only needs to confirm that a declined TEF dialog still raises ExceptionFP carrying the screen's status, and that an approved one still settles the receivables.